Calling IsPropertyChanged or HasDataChanged on a Rol entity that has never had AcceptChanges called throws a NullReferenceException. The same happens on the other model entities. A freshly built entity has no baseline to compare against, so it should simply report itself as changed rather than crash. Callers then need no guard before asking whether an entity is dirty.

Today `_originalData` is the snapshot that AcceptChanges fills. It stays null until that first call. `IsPropertyChanged(RolColumn)` switches on the column and compares `entityData` fields against `_originalData` directly. `HasDataChanged` OR-chains the same comparisons: `IdRol`, `Rol`, `IdSysObject` and so on. Both dereference a null snapshot on any entity that was never accepted. The field's doc comment and the inline comments even admit this. The sensible meaning for "no baseline yet" is "changed", because everything about such an entity is new and needs persisting. So I return true up front in both methods when `_originalData` is null. I do this before the switch or the OR chain, not per case, so no branch can forget it. Unknown columns still fall through as they do now once a snapshot exists. The alternative of creating an empty snapshot in the constructor would make new entities compare as clean against defaults, which is wrong.

The doc comment on `_originalData` and the `IdRol` case comment need rewording so they no longer describe a throw. The same guard goes into every sibling entity class with this pattern. Tests should cover a new entity, where `HasDataChanged` and `IsPropertyChanged` for any column return true. After AcceptChanges with no edits both should return false. Editing one field should flag only that column.